Hiding a group should hide everything inside it. Today, when an elastic group that sits inside an outer group is hidden, its controls and frame can still be caught and dragged with the mouse. Hiding should reach every nested element, so nothing invisible can be grabbed.

Right now `ElasticGroup` uses the base `Visible`, so hiding a group only sets its own flag. Each `ElasticGroupElement` keeps its own visibility, and the mover still catches those elements. The same gap exists one level down: `CommentedControl.Visible` switches the control but not its comment. I plan to give `ElasticGroup` its own `Visible` that sets the base flag and then passes the value to every element. I also want `CommentedControl` to switch `m_comment` as well. Because the property is declared with `new`, any caller that holds the group through a base reference would skip the cascade. I still need to check that the element's setter reaches the inner group through an `ElasticGroup`-typed reference.

Restoring from saved strings needs care. Setting `Visible = true` there would overwrite each element's own saved visibility, so I should apply the group flag only when it is false. For the test, I catch a point just outside `ctrls[0]` inside the group and confirm it succeeds, then release. Next I wrap the group in an outer group, hide that element, and confirm the same point is no longer caught. A matching test should check that a hidden `CommentedControl` no longer lets its comment be caught.